In the pinout screen, switching models quickly can leave the wrong data on screen. A slow reply for a model chosen earlier can arrive late and overwrite the detail, connectors or bench image of the model now selected. Only the current selection's data should be shown.

When the selection changes, the handler awaits `_api.GetAsync(value.Id)` and assigns the result straight to `Detail`. It then rebuilds `Connectors` and the steps, and finally awaits `LoadImageAsync` for the bench image and assigns `BenchImage`. Nothing checks whether `Selected` is still the same model when either await finishes. If the user picks model A and then B, and A's reply lands after B's, A's detail, connectors and image replace B's. I'll keep each reply in a local first. Once the detail fetch returns, I drop it if `Selected` has a different `Id` than the value that started the load.

The image load is a second await with the same race. After it returns, I only set `BenchImage` if `Detail` is still the very object this run assigned, which I check with `ReferenceEquals`. That rejects this run's image after a newer load, even when it is for the same id. A null `Selected` does not trigger the guard. The support view model needs the same two guards for tickets. A test should resolve the slow A response after B's and assert that Detail, Connectors and BenchImage all stay B's.